The Timer class keeps a timerFlag field that InitTimer sets from its flag parameter, but nothing reads it. Maintainers are misled into thinking the flag affects timer behaviour. The dead state should go, and the parameter's unused status should be documented where callers will see it.

Right now InitTimer(float seconds, bool flag = false) copies flag into the private timerFlag field alongside timerTime, currentTime and running. The comment on the field admits that only ClientTip passes true and that nothing there shows what it changes. Within this class nothing reads timerFlag after storing it, so the field is dead state. It suggests behaviour that doesn't exist and invites someone to wire logic to it. I want to delete the field and the assignment, and move the explanation onto InitTimer as a doc summary so callers see it through IntelliSense.

I keep the parameter itself, with its default, rather than dropping it. ClientTip still passes true, and removing the parameter would force a call-site change for no behavioural gain. A subclass might have touched timerFlag, but the field is private, so nothing outside Timer can rely on it. Timer behaviour stays the same: the remaining fields are still set and UpdateImage still runs. A test need only confirm that InitTimer starts the timer identically whether flag is true or false.